Across the NSX policy model classes, GetHashCode does not agree with Equals for list-valued properties. Two objects that Equals treats as equal, because their lists hold the same items, can get different hash codes. This breaks them as dictionary keys and in hash sets. Hash codes should follow list contents so that equal objects always hash alike.

Right now GetHashCode mixes in TrustedCaBundles.GetHashCode() and Crls.GetHashCode(). For a List those calls return the reference-based hash. The existing comment on Crls already says that Equals compares contents, so equal profiles can still hash differently. Two instances built separately with matching lists can break the Equals/GetHashCode contract. I'll fold in each element instead: walk the list, multiply by 59, and add the item's hash, or 0 for a null item. That keeps the same accumulation style the method already uses for every other field. A null list still adds nothing, as it does now. An empty list also adds nothing, so a null list and an empty list hash the same. That is allowed, since unequal objects may collide.

The same reference-hash pattern appears in many sibling models: Results, Ipv6Status, PerNodeStatus, DhcpRanges, Details, InstallState and others. Those need the same per-item loop so the fix is consistent everywhere. AdditionalProperties is still hashed by reference, and I should check how Equals treats it. Element order matters here, which matches a SequenceEqual-style Equals. A test should build two profiles with separate but identical lists, assert that Equals is true, and assert that the hash codes match.